Screen tags written without a space before the equals sign, such as Level="X", are not handled. Extracting the tag name fails, so expressions that use this compact form break. Both spaced and unspaced forms should work the same way when tag text is parsed and when expressions are rewritten.

Right now both loops over matchScreenTags take the screen tag name with match.Value.Substring(0, match.Value.IndexOf(" ")). That only works when a space comes before '='. For Level="X", IndexOf returns -1, and Substring with a negative length throws. The existing comment even admits this assumption. The value already comes from match.Groups[2]. The regex probably captures the tag name in group 1, so I will read the name from match.Groups[1].Value in both places. That is cleaner than a different fix, such as searching for '=' or trimming, because the regex already knows where the name ends.

I still need to check that the regex used for matchScreenTags really captures the name as group 1 and accepts the no-space form. If it doesn't, the pattern needs adjusting too. The second loop feeds screenTagName into the SetScreenTag(...) rewrite, so it has to change along with the first. Tests should cover Level="X" and Level = "X" and confirm both give the same name and value, and the same rewritten expression.